The backup collects JPG images from a folder under the data path spelled "\base". The folder's actual name is probably "Base", so the backup path should use that spelling and match the rest of the code. The comment on the path passed to setaCaminho should also say which caller supplies it, so maintainers can see where the folder comes from.

Right now the backup routine lists JPGs from CaminhoAquisicao, CaminhoImpressao and CaminhoDados + "\base". It then builds a BaseDadosZALLELOR and calls setaCaminho with the folder part of nomeArq, which it gets by cutting at the last backslash. Windows paths are usually case-insensitive, so "\base" probably works today. Still, the folder is most likely "Base" everywhere else, and a mismatch like this causes trouble on a case-sensitive volume and makes searches for the path miss it. I'll change the literal to "\Base" and not normalise case at runtime, because the fix belongs at the string itself.

The current comment says nomeArq must contain a backslash and gives a made-up example. I'd rather it name the real caller: Compactar() passes CaminhoDados\digitals.bkp, and the file name comes from Salvar's default. I should confirm that in Compactar before writing it down. If nomeArq ever has no backslash, LastIndexOf returns -1 and Substring throws. That edge stays as it is. A useful test would check that a JPG inside CaminhoDados\Base ends up in backup.ImagensJPG.